When the animal object builder passes submesh materials to CreateGameObjectsForBodyPartMeshArray, the call carries a redundant conversion that adds noise and may draw compiler or analyzer warnings. The material array should be passed directly, with the same resulting game objects.

In the body-part loop, the builder collects the materials for each part's submeshes in materialsForSubmeshesOfThisPart. It then calls ToArray() on it and applies "as Material[]" before handing the result to CreateGameObjectsForBodyPartMeshArray. If that collection is a typed List<Material>, as it probably is, ToArray() already returns a Material[]. The "as" cast then does nothing, and it hides the fact that the types already line up. I drop the cast and pass ToArray() straight through. No conversion is needed, and the rest of the call stays as it is, including the mesh array, meshName, base material, creature and the LimbDefinition flag.

Before relying on this, I need to confirm the declared type of materialsForSubmeshesOfThisPart. If it were an untyped collection, ToArray() would give object[], and removing the cast would break the build instead of just tidying the code. The check is simply that the project compiles and that the created body-part objects get the same submesh materials as before.